The signal-name list drops a word entry whenever a following bit entry's address merely contains it as text. For example, "S5" disappears when "S50,00" follows. Only a bit entry of the same address should replace the word entry, so that unrelated signals stay listed.

Today the list code holds back a comma-free entry in strNonSepAddress. When a comma entry arrives, it uses strCheckAddress.IndexOf(strNonSepAddress, 0) < 0 to decide whether to add the held entry. Because IndexOf matches anywhere, "D4" is swallowed by "D42,00" and "S5" by "S50,00", even though those are different addresses. A plain StartsWith would still be wrong, since "S50,00" starts with "S5". The real test is whether the comma entry belongs to the held address, so I check StartsWith(strNonSepAddress + ","). In both branches the held entry is then cleared, as before. I also reword the comments to say "of the held address" rather than "containing".

The SignalName tests should pin this down. I extend the SDF fixture with "S50,00\tSys bit" after "S5\tSys". The bit-group listing should then keep "S5\tSys" and add "S50,00\tSys bit". "D10" should still give way to its "D10,00" and "D10,01" bits.